Two bugs in the navmesh sector code. Line-versus-node intersection gives wrong answers because the containment check looks at where the ray starts, not where it hits the node's plane, so the result changes with the ray's 2D starting position. Saving a sector also writes the wrong node count to the "numnodes" field. Both should be fixed so picking and serialization are reliable.

In IsLineIntersectingNode, the earlier part computes the intersection of the ray with the node's plane and writes it into point, but the final check passes rayStart to isPointInsidePolygon. A ray that starts outside the polygon in 2D but passes through it therefore reports no hit, and the reverse can also happen. The doc comment even describes this dependency. The fix is to test point, the actual intersection, and to rewrite the comment to say the result does not depend on where the line starts in 2D. I want to confirm that every path that reaches that return has already assigned point. A test should cast a slanted ray whose start lies outside the polygon's 2D footprint but whose plane hit lies inside it, and expect true.

In the save routine, the loop that writes nodes runs up to mNumNodes, but the header stores mNumNodesOriginal. If those two values differ, the loader probably reads the wrong number of nodes. The header should store mNumNodes so it matches the loop. I should check that the load path reads "numnodes" and uses it as the node count. A round-trip test on a sector whose node count changed after loading would pin this down.